Two messages that this page listens for are never delivered. When the sync details floor plan page reports that its list is empty, this page's asset-to-send list should clear, but it keeps stale entries. The error details page sends the same "no items" and "update list" messages, and this page ignores both. The result is that the page shows outdated sync or error lists after the user empties or changes them elsewhere. Each sender should reach this page, and the collection that matches that sender should be cleared or refreshed.

The constructor registers MessagingCenter subscriptions, one per sender type, because MessagingCenter delivers a message only when its sender type matches exactly. The existing comment already explains this. For MC_NO_ITEMS_ON_SYNC_DETAILS_LIST the subscription is typed to ErrorDetailFloorPlanPage, yet its handler clears vm.List, the asset-to-send list, which belongs to the sync details floor plan page. So a "no items" message from SyncDetailsFloorPlanPage never arrives here. The sender type looks wrong, and I'll change it to SyncDetailsFloorPlanPage. ErrorDetailsPage also sends MC_NO_ITEMS_ON_SYNC_DETAILS_LIST and MC_UPDATE_ASSET_TO_SEND_LIST, and nothing here subscribes for that type.

I could give ErrorDetailsPage its own message keys, or pull the senders under a shared type. But the file already follows one subscription per sender type per key, so two more subscriptions typed to ErrorDetailsPage keep the pattern and leave the senders alone. The important detail is that the error page's list is the error list. Its "no items" handler must reset vm.ErrorDetails to an empty ObservableCollection<SendAssetResult>, not vm.List. Its update handler calls vm.UpdateAssetToSendList() like the others. I'll also update the comment, because the update request now comes from three sender types.

I still need to check whether anything sends MC_NO_ITEMS_ON_SYNC_DETAILS_LIST as ErrorDetailFloorPlanPage. If it does, retyping that subscription would cut it off. I also need to check where this page unsubscribes, because every new Subscribe needs a matching Unsubscribe for the same sender type and key. A test should send each key from each sender type and check which collection changes. "No items" from SyncDetailsFloorPlanPage should empty List. "No items" from ErrorDetailsPage should empty ErrorDetails and leave List untouched. Update from ErrorDetailsPage should trigger UpdateAssetToSendList.